The chat tests do not check what happens when the program asks extension 102 for its conference port while a chat window with 102 is already open. That request goes to the same peer over the same link as the chat. If it disturbed the session, a user would lose the conversation without any sign of it. I want a test to show two things. First, the port reply comes back with 102's real conference port. Second, the open chat window still sends messages that Bob receives afterwards.

Right now the test fixture starts Bob's ChatController with a local `bobPort` variable that is scoped to the constructor. It passes 0 as the conference port argument to InitializeChatController. It then opens a CCAChatController session to Bob on that port. The existing tests only cover plain message exchange. Nothing sends a conference port request in the middle of a chat, so any damage that request does to the open session goes unseen.

For the new test, Bob needs a conference port that can be told apart from the default. With 0, a callback that never fires looks the same as one that answered 0. So I give Bob 4321 and wait for exactly that value. The test also has to reach Bob's chat port after construction, because SendConferencePortRequest needs it. I move `bobPort` into a readonly field, m_BobPort, and pass it by ref from the constructor, which is allowed for readonly fields. The OpenNewChatSession call then uses the field as well.

The test first waits for Bob to see "ChatMessageSessionOpen 101 ", so the chat is fully set up before anything else happens. It registers a CheckConferencePort delegate that records the port, sends the request, and waits until the recorded port equals 4321. After that it finds the single open CCAChatFm, types "Still here", and clicks the button whose text is CHAT_BTN_SEND. It expects Bob to receive "OPRPartyTyping 101 " and then "ChatMessageNormal 101 Still here", in that order.

That ordering is an assumption about how the send path works. I take it that clicking send produces the typing notice first, so this needs checking against the other tests. Using Single on the forms and buttons also makes sure the port request did not open a second chat window. If the window had been closed, the same lookup would fail. I leave the existing Dispose unchanged. If the shared session breaks, the final WaitForBob calls should either time out or fail on the message comparison.